When a PDF is written in Factur-X mode, the XMP metadata uses the Factur-X namespace and prefix. The PDF/A extension schema still declares only the ZUGFeRD "zf" namespace, so a PDF/A validator sees an undeclared custom namespace and rejects the file. The extension schema should declare whichever invoice namespace and prefix is actually written. Two related problems should be fixed at the same time. Appending associated files fails when the catalog's "AF" entry is an indirect reference. Extracting embedded files crashes on a file spec that has no embedded stream, and leaves the output file open if writing fails.

Today the constructor of XMPSchemaPDFAExtensions hardcodes the namespace URI "urn:ferd:pdfa:CrossIndustryDocument:invoice:1p0#" and the prefix "zf". Its own comment admits the schemas bag describes only the "zf" namespace even when Factur-X metadata is written. The metadata-building code adds either XMPSchemaZugferd with "COMFORT" or XMPSchemaFacturX with "EXTENDED". It then always adds the same extension schema. In Factur-X mode the properties sit under a namespace the extension never declares, and PDF/A validation fails on that mismatch.

I could keep two hardcoded pairs of literals and pick one by zugferdMode. That duplicates constants that the invoice schema classes already own, and the two copies can drift apart. It is better to build the invoice schema first and keep it in a local XMPSchema variable. After adding it, I pass its getNamespace() and getPrefix() into the extension constructor. That way the declared namespace is the actual namespace by construction. The constructor takes both strings and uses them for the namespaceURI and prefix entries. The schema name text "ZUGFeRD PDFA Extension Schema" stays as it is. I still need to check that the property list in the Seq matches the Factur-X schema's property names. The Factur-X schema probably uses the same four properties, but that needs a look. I also need to find any other callers of the old one-argument constructor and update them.

For associated files, the code reads "AF" from the catalog with getItem and casts the result to COSArray. getItem returns the raw value, so an indirect reference comes back as a COSObject and the cast throws. getDictionaryObject dereferences it. A direct array still works, and a missing entry still returns null, so the branch that creates a new array is unchanged.

In the extraction loop, the result of GetEmbeddedFile(fileSpec) is dereferenced immediately. A file spec that has no embedded stream probably yields null there, and the loop dies with a null reference. I fetch the embedded file before opening the output stream and skip the entry if it is null. Checking first also means no empty file is left on disk for a skipped entry. The FileOutputStream gets a try/finally so it is closed even when toByteArray or write throws. Without that, a failure leaks the handle and the partial file may stay locked.

Edge cases to keep in mind: mode eNone still adds neither schema, so nothing changes there. Both remaining modes go through the same path, and ZUGFeRD output should be byte-identical in the extension schema, since XMPSchemaZugferd presumably reports the same URI and "zf". That is worth confirming against the schema class.

Tests should pin down several things. Factur-X output must have an extension schema whose namespaceURI and prefix equal those of the Factur-X schema, and ZUGFeRD output must still show "zf" with its URI. Ideally a PDF/A validator should accept both. A document whose catalog "AF" is an indirect array must accept an appended file without a cast exception, and the original entries must be kept. Extraction over a names tree that includes a file spec with no embedded stream must skip that entry and still write the others.